Report images (FxEditableImage) currently open in the plain image viewer. That viewer only shows the picture and refreshes it when it changes, so there is no way to mark a selection for the editing panel to work on. Typed objects (FxTypedObject) also have no dedicated viewer.

The method that picks a content viewer from the content type currently sends anything assignable to System.Drawing.Image, and exactly FxEditableImage, to FxImageContentViewer. That viewer special-cases the editable image: it hooks ImageChanged and copies the inner Image into its picture box. Because of that it can display the image but cannot draw or capture a mouse selection. I am moving that behaviour into a dedicated FxEditableImageContentViewer. It paints the image scaled to keep its aspect ratio, listens to both ImageChanged and SelectionChanged, and lets the user drag to select.

So the mapping needs two separate branches. I also switch the editable check from equality to IsAssignableFrom so that subclasses get the new viewer, and I add an exact-type branch from FxTypedObject to FxTypedObjectContentViewer, which still needs a look on its side. The order matters only a little: FxEditableImage is probably not an Image, so the Image branch will not capture it, but that is worth confirming. FxImageContentViewer then goes back to handling plain images only. A test should assert that Bitmap maps to FxImageContentViewer, that FxEditableImage and its subclasses map to the new viewer, and that FxTypedObject maps to its own viewer.